Generated EXEC strings and one UserData lookup put the session ID into SQL without quotes. A non-numeric session ID, or an empty default, makes the statement fail. Session IDs should always arrive in the SQL as proper string literals, across all affected models.

Right now this query builder adds the value from GetSessionValue(Sessions.SessionID, "0") straight after "@SessionID = ". That works only while the session ID is a bare number. A non-numeric ID turns into a stray token and the statement breaks. The models that default to "" are worse off: a missing session leaves "@SessionID = ," with nothing between them. I plan to wrap the value in the existing SingleQuotesExceptNull helper, so it always becomes a literal. I also want NULL to stay possible if a null ever comes through. I don't want to hand-concatenate quote characters at each call site, because the helper keeps the rule in one place. I still need to check how it treats quotes that appear inside the value.

The same pattern is in many models. That includes the positional EXEC calls, the UserData lookup and the Vehicle* search strings, so every one needs the same wrapping. The numeric defaults "0", "-1" and "1" will now be sent as quoted strings. The stored procedures' @SessionID parameters probably need checking to confirm they accept a character value. A test should build the query with a non-numeric session ID and with a missing session, and assert that each produces a quoted literal in the right position.